The in-process fight tests depend on the order they run in. One test's submitted results stay in the shared in-process save. Returning home can leave the home screen previewing a career other than the owned one. Another test assumes it starts at home without ever going there. The copied "stages won" save may also miss its last change, since the save is written after a command. I want each test to leave the in-process game as it found it. I also want the won-stage test to cover replaying the stage ("OneMore") and to check that the gold from both fights reaches home.

Several tests here share one in-process game and one save folder, and each one leaves something behind. `SubmittedResultKeepsTheBestStarsPaysThePoolsGoldAndUnlocksTheNextStage` calls `InProcess.EnterHome()` and submits three rounds. Its stars, gold and level-ups then stay in the save for whatever test runs next. `StagesWon` already copies the folder aside, plays its commands and restores it. That backup-and-restore logic is inline, though, so the submission test can't reuse it. I'll pull it out into a helper that takes an action, backs up `InProcess.Folder`, runs the action, and in a `finally` deletes the folder's files, copies the backup back and clears `BaseModle.dbCacheDic`. `StagesWon` and the submission test both go through it. The `finally` matters because a failed assertion inside the submission rounds should still restore the save.

In `StagesWon` there is a subtler issue. It sets the experience with `LocalManager.Instance.UpdatePlayer("exp", ...)` and then copies the folder straight away. As far as I can tell, the save is written to disk after a command is handled, not on every update. If so, the copied folder can hold the older experience. Before copying I'll send a harmless command, 10060 with a null payload, and run the engine loop for half a second. I still need to confirm that 10060 really is side-effect free for this save.

The second leak is the home screen itself. The home scene can show another career through `HomeScene.ShowOtherRole`. Coming back from a fight or a failed stage, it may not be on the owned career, and later tests that look at the home screen don't expect that. I'll write a helper that waits up to 5 seconds for a screen containing both "scene HomeScene" and "[HomeInfoWnd]". It then clicks `btnPrev` or `btnNext` until `CurCareer` equals `RoleManager.Instance.roleBaseInfo.career`. Setting the field directly is the shortcut the code invites, but clicking goes through the game's own path, so the window stays consistent. Two loops, one per direction, cover both offsets. The helper replaces the bare `EngineLoop.Run(3f)` after `EnterHomeScence` and the plain `RunUntil` after the failure alert's OK button.

`FinishConditionsReadTheirTargetsAndTimeRunningOutFails` never enters home first. It only works when an earlier test left the game there, so it gets its own `InProcess.EnterHome()`.

The won-stage test should also exercise the replay button. After the first result screen, it clicks `OneMore`, waits, and then goes back. The replay screen should still be `NGameSence` with the result panel gone, and the task tip should be reset to "击败屠夫 0/1". The second result should again give 70 experience, with no `PlayerLevelUpWin`. Home gold should equal the starting gold plus both fights' gold. The city's win stars should match the better of the two fights, which fits "keeps the best stars". The score and star count of the first fight vary, so I'll assert ranges: score 1 to 200 and stars 1 to 3. A small `Stars` helper counts the star sprites, since three places need it.

Elsewhere, the shared role folder is built by role creation only and no longer plays through the tutorial. These tests don't start from that folder, since they work on the in-process save, so they shouldn't be affected. Still, it is worth rerunning them in different orders to confirm that none of them depends on another.